In the state-info report query builder, two comments sit in the wrong place. The note that contracts in state '4' are excluded and the note that only EDIT_OR_IMPORT='0' rows count when isAll is false both sit inside the startDate block. That makes them look date-dependent when they describe the base where clause. Readers should see each filter explained where it is applied.

In both branches of the isAll check, the builder appends a base where clause. When isAll is true it is EXECUTESITUATION.state<>'4'. Otherwise it is that plus EXECUTESITUATION.EDIT_OR_IMPORT='0'. It then appends a SIGN_DATE lower bound only if startDate is non-null. The comments explaining the state '4' exclusion and the EDIT_OR_IMPORT restriction are nested inside that startDate check. In the true branch, the state comment even follows the note about the date being truncated to midnight, so it reads as part of the date logic. Someone skimming could conclude those filters apply only when a start date is given, which is wrong: the base clause is appended unconditionally.

The fix is purely to move each comment up so it sits directly above the where-clause append it describes. The midnight-inclusive note stays with the SIGN_DATE line, where it belongs. I am not changing the SQL text, the escaping of execType, or the endDate handling. No behaviour changes, so no new test is needed. Any existing test on the generated query string should keep passing unchanged.